Two ranking problems show up in tournaments where some players are missing scores. On a low-score machine in Linear mode, a player who did post a score gets no credit for finishing ahead of someone who never played it, so per-machine ranks and linear points come out too low. With Custom scoring, the overall standings and the rank column in the standings breakout don't reflect the custom points at all. Both should rank players correctly, with absent players treated as last, so standings and payouts can be trusted.

The per-machine rank loop starts every player at iPlayers and moves them up one place for each opponent they strictly beat. For a low-score game in linear mode, "beat" means aScores(j, i) < aScores(j, k) with the player's own score nonzero. A player with no score has 0, and no real score is below 0, so nobody ever moves up past a non-player on such a machine. On a low-score machine with a missing score, everyone who played ends up one place too low for each absentee, and so gets too few linear points. High-score games don't have this problem, because any positive score already beats 0. The rank comment also needs a sentence saying that a player with no score counts as worse on a low-score game too.

The fix I want is for the low-score test to count an opponent as beaten when their score is lower-is-better worse *or* zero. I still require the player's own score to be nonzero, so an absentee stays at iPlayers. Comparing a player with themselves stays harmless: their own score is nonzero, so it is neither zero nor smaller than itself. Two players with equal nonzero scores still don't move each other, so the tie handling that follows is untouched. Progressive and custom modes already rank low-score games higher-is-better, and zero is already lowest there, so only the linear branch needs the change.

The second problem is ordering. The "FIND TOTAL RANK" block, which builds aTotalRank from PlayerPoints and breaks ties by TotalScore, runs before the "CUSTOM SCORING FILE WRITES" block. That block is probably where custom points get added to PlayerPoints. So in custom mode, the total ranks are computed from points that aren't filled in yet, and everyone with 0 points sits at iPlayers. One option is to duplicate the ranking inside the custom branch. A simpler one is to move the whole total-rank block after the custom scoring block, so it runs once every mode has finished adding points. I'll leave its logic alone, including the redundant outer loop over machines, since rewriting it isn't what this change is about.

Elsewhere in the test setup, the form instances need to be reset between tests so that option radio buttons don't carry over. A small ticker fix re-enables the scroll timer. Neither affects this logic.

A test should use a tournament that has a tie, a missing score on a high-score machine, and a missing score on a low-score machine. It should check linear points per machine, so that the low-score column gives the scored players credit over the absentee. It should then switch to Custom scoring, refresh, and assert that the breakout's rank column reads 1 through 5 in the expected player order, not a set of last places. Progressive totals and order are also worth asserting, so the move of the total-rank block doesn't disturb the other modes.